The open dialog control, and other controls and Excel model code around it, still refer to framework enum members by their older names. Examples are the Debug logging severity, the cmtError message type, the Default wait-cursor mode, the SIZE_16x16 image size, the BLP system type and the undefined platform. These code paths must build and run against the current shared framework without any change in behaviour. Logging levels, error messages, wait-cursor handling, icons, the leaf-type filter decision and the fallback when no platform is set should all work as they do today. The file also carries a using directive it no longer needs, which should go.

This control calls into the shared framework through several enum members. It logs an out-of-range tab index at CoLogger.Severity.Debug. It queues failures in the search and rename actions as CoMessengerConfig with CoeMessageType.cmtError and message ids 114206 and 114205. It runs user actions through CnSession.Instance.DoControlUserAction, and ExecuteCommand for the sort, with CoUseWaitCursorEnum.Default. It loads the small image list at ImageSizesEnum.SIZE_16x16. It checks whether the browsing model's system is SystemType.BLP before it decides on the leaf-type filter. When the parent form is not a CnBaseDialog, or has no Platform, it returns PlatformTypes.undefined. My reading is that the framework now uses different names for these members, so this file and its neighbours have to follow.

The fix is a name-for-name move to the current members: Verbose, Error, WhenCallback0, Image16x16, BW_SYSTEM and None. I could keep the old names alive through aliases or a thin adapter in our own code, which is what a shared-library rename often invites. I prefer to update the call sites directly. An adapter would leave two vocabularies side by side, and new code would keep picking up the stale ones. The edits are mechanical, and each one stays inside the call it touches.

The mapping has to preserve meaning. Taking it name by name is not enough, because the wait-cursor values differ between files. This file uses Default, and I map it to WhenCallback0. The workspace control uses ALWAYS, and that maps to Yes. Mixing them up would quietly change when the cursor appears, so I keep the two apart. The same care applies to the logging level: every Debug becomes Verbose. Where code guards a write with CoLogger.IsLogged, the guard and the write must use the same level, as in the Excel HandleSheetChange path. Otherwise a message could be filtered out even though its guard passed. I still need to confirm that BW_SYSTEM means exactly what BLP meant. That check decides whether the leaf-type filter is shown when the tree control is a CnOpenTreeControl, so a different system type would change what users see. Similarly, None must be the value callers of the platform getter already treat as "not set".

Removing the CoreExt.Extensions using is only correct if nothing in this file relies on an extension method from that namespace. Before I drop it, I will check every call for one that could be a CoreExt extension. The connections control and the Excel model file also carry imports that look unused, and the same check applies to them. The Excel file gains an IRange alias. I take that as a sign that dropping imports there could leave IRange ambiguous, which the alias resolves.

Beyond this file, the same renames have to reach every other caller in the project. That includes the connections control's Debug logging, the workspace control's ALWAYS, SIZE_16x16 and ERROR values, and the Excel model. Any leftover use of an old name will probably stop the build, which makes the sweep easy to check. The search should still cover strings and reflection for any place that refers to these names indirectly.

A test should pin down behaviour that a rename could silently break. The platform getter should return PlatformTypes.None when there is no dialog or no platform value. A BW system with a CnOpenTreeControl should still take the leaf-type filter branch. A failed search action should still queue an Error message with id 114206 and its exception text, then rethrow. Verbose logging should still be gated by the matching IsLogged check.